When a mapping file holds several source/target table pairs, the graphical mapping editor pairs them up wrongly. Choosing the second source table does not bring up its own target table, which is the second entry in the file's target list, or that table's attributes. Saving then risks writing the wrong target names back. Each source table should show, and keep on save, the target at the same position in the file.

Today, when cmbSourceTableName changes, its handler only calls FillAttributes to load the source attributes under the "Source_" prefix. It leaves cmbTargetTableName wherever it was. In a file with SourceTableName1/2 and TargetTableName1/2, switching to source "b" still leaves target "x" selected, so lstTargetAttribute shows x's attributes instead of y's. That breaks the pairing the file defines by position. A save from that state probably records the wrong pair, though how btnSaveMappingFile builds the TargetTableName lines still needs a look. The fix is to select the target at the same index as the source whenever the source index changes. The existing cmbTargetTableName_SelectedIndexChanged handler should then reload the target attributes by itself.

I do this only when the tables come from the file. The btnReadFromDB.Tag check with Len = 0 looks like the marker for that. When tables come from a live database, the two lists are not positional pairs, and the user's own target choice must not be overridden. I also guard with SelectedIndex < cmbTargetTableName.Items.Count so that a file with fewer targets than sources cannot push the index out of range. The test writes a two-pair file, opens it in the graphical editor and selects "b". It checks that the target text is "y" and that the target attributes are exactly {"y1"}. After saving, it checks that the TargetTableName lines are still x and y in order.